In multicast mode, a debug send adds the local player to the stored multicast target list itself. Every later send therefore still goes to self, and DebugMode stays on. Self should be a target of the debug send only, and the configured targets should stay unchanged.

Today GetMulticastTarget hands back the live m_MulticastPlayerIdList. Both OnSendVoice implementations take that list and, when debugMode is set and self is missing, add m_VoiceTarget.TargetPlayer.ID to it. That permanently changes the configured targets. A following non-debug send still includes self, and in one implementation m_DebugMode is switched on whenever the list contains self. I could make GetMulticastTarget return a copy instead. Its comment documents that it returns the live list, though, and other callers may rely on that. So I'll copy the list inside OnSendVoice in both places and leave the getter alone, only correcting the comments about where self is added.

If self was already in the configured targets, it is not added twice, and because it is genuinely stored it remains a target. The existing test that expected self to persist needs updating: the third send should go to [2, 3], and DebugMode should be false after that send. The new test should pin down that, with targets [3] and the local ID probably 2, the debug send goes to [3, 2], the next plain send goes to [3], and DebugMode stays false.